The 3D map view has several problems. The rotate-left and rotate-right buttons change nothing, because the turn step is zero. Also, any rotation replaces the camera's own view with a bare rotation. Loading a different map into the view keeps showing the old land until the view is rebuilt some other way. The terrain is drawn with no depth buffer, so hidden faces can show through nearer ones. I want each turn to move the view by a visible step from the normal camera position. A left turn followed by a right turn should restore the starting view. A newly handed-over map should show its land at once, and the terrain should draw with correct depth.

In this renderer, RotateCameraLeft and RotateCameraRight change CameraAngle by 0, so the angle only ever moves by the whole turns that the wrap loops add or take away. They then set device.Transform.View to Matrix.RotationY(CameraAngle) alone. That throws away the look-at view built from CameraLocation, CameraTarget and UpVector. SetManager only swaps the Map reference, and its own comment admits that the vertex buffer built from the earlier map is left as it is. InitialiseDevice never asks for a depth buffer, and DrawAll clears only ClearFlags.Target, so triangles come out in submission order rather than by depth.

For rotation, I will add a fixed step of PI/18 as a constant and apply it in both directions. I will build the view as RotationY(CameraAngle) multiplied by LookAtLH of the existing camera fields. That keeps the camera where it is and spins the world about the Y axis before the view transform. The existing code hints at a different approach: set View to the rotation only, or move CameraLocation around the target. The first is the current bug. The second would need its own recomputation of the camera position. Composing with the look-at keeps one source of truth for the camera. At angle zero, the composed view should equal the plain look-at view, which the start view probably is; I still need to confirm where the initial View is set. I will leave the existing wrap loops alone. RotationY is periodic in 2π, so the angle's representative does not affect the view.

For depth, I will set EnableAutoDepthStencil with a D16 format on the presentation parameters. DrawAll must then clear ClearFlags.ZBuffer as well, or the depth buffer would keep stale values between frames. For map changes, SetManager should call InitialiseVertices and then DrawAll, so that a new map is shown immediately.

A test should check that the presentation parameters request auto depth-stencil and that the clear covers both target and Z buffer. It should check that a left click changes View.M11 and that a following right click brings M11 and M43 back to the start values within a tolerance. It should check that each rotation presents a frame, and that the Left key also turns the view, if that key is wired to these methods. It should also set a land height in a fresh cMapManager, hand it to SetManager, and check that the corresponding vertex in the stream source carries that height in Y.